Some value lists in the Grasshopper components show extra or duplicate entries for the 2D result layer and the reduced panel cut position, and the defaults can resolve to the wrong value. Each label a user picks, and each default left untouched, should give the model exactly the named value.

Result2dLayer carries extra members after ARBITRARY: Arbitrary, Average and MEMBRANE_BOTTOM. Average and MEMBRANE_BOTTOM are not aliases of real layers. They take the next integers past ARBITRARY, so the mLayer + 1 cast to IRobotFeLayerType probably lands on a layer nobody meant. PanelResultReducedCutPosition also has MidTop and MidMid as aliases of HORIZONTAL_TOP and HORIZONTAL_MIDDLE. Enum.GetNames lists every alias, so the value lists built from these enums show duplicate labels. I remove the aliases rather than relabel them, so each enum has exactly one name per value.

Every user has to move to the canonical names. The Arbitrary check becomes ARBITRARY. The GH_Result2dLayer default moves from MEMBRANE_BOTTOM to LOWER, and the editor fallback moves from Average to MIDDLE. The no-input cut position becomes HORIZONTAL_MIDDLE. The Position input is an index into the name list, not the enum value. Its default therefore has to be HORIZONTAL_TOP − 1, not the raw value. The cable-assembling default also moves to FORCE_FO. Tests should pick each label the way a user does and check the resulting value. They should also check that an untouched layer input gives LOWER.